The turnover displayer no longer compiles because it still refers to the notification level as `CommonEnums.NotificationLevel.WARNING`. The enum members now use Pascal-case names such as `Warning`. The "no sales data" warning needs to build and show at warning level again.

In `OnItemsColorsAvailable`, when `itemsColors` is null or empty, the code shows a basic notification with the key "guideline.3d.notification.noSalesData" for 3 seconds. It then falls back to an empty dictionary if the input was null. The notification is built with `CommonEnums.NotificationLevel.WARNING`. Other code now uses `CommonEnums.NotificationLevel.Warning`; the `DummyLibItem` code, for example, already references `Warning`. So the all-caps member name is probably gone and this reference breaks the build.

The fix is to switch to `Warning` and keep the message key, the duration, the skin and the trailing `true` argument as they are. Adding an alias member to the enum would keep two names for one level, so I'd rather follow the single rename. Other references to the old uppercase names across the project still need a search. A test should check that empty or null colour data still produces one warning-level notification and that an empty dictionary is still used afterward when the input was null.